The tendon stressing indication is spelled many different ways across the prestress code. One place says FromBegin and FromEnd, others say StochedBeginFastenedEnd, StressFromBothEnds or StrainedAtBeginningAndAnchoredAtBeginning. This makes it hard to tell which spellings mean the same stressing case, and it invites mistakes. The indication should have exactly four values, A, B, AandB and BandA, and every consumer should use them. The Eurocode 2 tendon result must keep its current behaviour: the initial stress limit and the begin and end friction factors must still be worked out the same way for each stressing case.

In this Eurocode 2 tendon result, the maximum initial stress switches on the indication. FromBegin returns the begin limit and FromEnd returns the end limit. Both and BothUneven together take the governing limit, which is the end whose applied initial stress uses the larger share of its own limit. The begin friction factor takes the whole path, up to the last short-term loss point, when the indication is FromBegin. For Both or BothUneven it stops at the jacking point. The end friction factor mirrors this, using FromEnd for the whole tendon and the same two both-end values for the split.

The enum is being reduced to four neutral members, so FromBegin, FromEnd, Both and BothUneven will no longer exist and this file will not compile. The mapping follows from what the code already does. FromBegin becomes A and FromEnd becomes B. Both becomes AandB and BothUneven becomes BandA. The other services use the same mapping. The anchorage-set getters treat B and BandA as the cases that swap the begin and end values, and the info texts use A and AandB for "stressed from it's beginning". That is consistent with A meaning begin-first and BandA meaning the end-first, two-ended case.

I could leave obsolete aliases on the enum, or add a helper such as an "is stressed from begin" predicate. Aliases would keep alive the duplicate spellings this work is meant to remove. A helper would change the structure of three methods whose branching is otherwise correct. So I keep every branch and comment as it is and only swap the member names. That keeps the behaviour identical and the review trivial.

The main edge case is that both two-ended values must stay grouped together in every branch. If AandB and BandA were split apart, an end-first tendon would lose its jacking-point split or its governing-limit comparison. I also leave whatever happens for values outside the handled cases (the switch fallthrough and the missing else path) as it is. The other prestress services that test the old spellings need the same rename, and some of them drop usings that are no longer needed. I should search the whole project for any remaining old member names, including serialization or UI code, which probably maps stored values as well.

A test should cover each of the four values on a simple tendon. A and B should return the begin and end initial-stress limits. AandB and BandA should return the limit with the larger utilisation. The begin factor should use the full path for A and the jacking-point split for AandB and BandA. The end factor should use the full path for B and the split for both two-ended values.